The capital test makes a false assumption. It expects that tapping a running upgrade finishes it at once for crystals. The shared setup now plays a returning player who finished the tutorial, restarted and logged in again. For that player the game expects an explicit speed-up press. The test should press the speed-up the way a player would, and it should also check that the barracks place is visible before building.

Right now the test opens the running upgrade on map "1.0" with ShowBuilding. It then waits up to 10 seconds for building 1 to reach level 2, as if showing the building paid the crystals by itself. The shared ToCapital setup now skips the tutorial and waits for tutorial 320 to be stored. It then restarts and only opens the capital map after that, so the session is a fresh login of a player past the tutorial. In that state, simply showing a running building probably no longer finishes it. The payment is supposed to come from the speed-up button in the build buttons.

After showing the building, I call SpeedUp on the BuildButtons component of CapitalMap.Instance.BuildButtons. I keep the existing checks: building 1 at level 2, nothing still running, and a crystal label of "45". That way the test still confirms the crystal cost. I also check that the BuildingPlace on "2.0" is active before opening the town hall. This records that the barracks' place is standing before the later check that the barracks replaces it. The comment changes to say the button pays.